The view's mouse handling still checks hits against the plane by its old hit-type name. That name no longer describes the hit kind, and references to it need to follow the renamed hit type. Clicks and drags that land on empty space, not on an object, must keep giving the snapped plane point for the cursor position, the drag start and the drag move, including snapping to visible grids.

In three places this class branches on the first hit test result: the cursor point, the drag start and the point used while dragging. When that first hit is of type HitType.WorldPlane and not an object hit, each branch takes SnappedPointHit. The cursor branch copies it into a Core.Geometry.Point3D. The drag-start branch stores it as mStartDragPoint. The move branch also consults mView.mGrids.HasVisibleGrids. The plane-hit kind is probably being renamed in the HitType enum. The hit is against an unbounded plane through the view, so a name tied to the world frame misreads what it is. Each comparison here has to move to the new member, or the class stops compiling.

I only swap the enum member in the three conditions. The branches still read SnappedPointHit and not PointHit. The ordering also stays: an object hit is tested first and the plane is the fallback, and the Count > 0 guard remains. I am not adding an alias for the old name, because two names for one hit kind would invite mismatched checks. Other code that switches on HitType still needs a look for leftover references. A test should pin down that an empty-space click and drag still yield the snapped plane point, and that grid snapping still applies when grids are visible.